The form Form_Image_Locations_To_Kmz has FormClosing and KeyDown handlers that are still named Form_Points_From_Pictures_..., a name left over from an older form. This misleads anyone reading or searching the code. The handler names should match the form's name, without changing how the form behaves.

In the designer's InitializeComponent, the form's FormClosing and KeyDown events are wired to Form_Points_From_Pictures_FormClosing and Form_Points_From_Pictures_KeyDown. The form itself is named Form_Image_Locations_To_Kmz. The closing handler closes the log file and records usage. The key handler sets the Escape cancel flag that the writer loops check. So both handlers matter, and a broken wiring would break shutdown or cancellation quietly.

The fix is a plain rename to Form_Image_Locations_To_Kmz_FormClosing and Form_Image_Locations_To_Kmz_KeyDown. The method definitions in the form's code file and the event subscriptions in the designer file have to change together, or the build fails. I am editing the designer lines by hand rather than re-wiring the events through the designer, which keeps everything else in InitializeComponent the same. I should search for any other references to the old names. To test, check that the project compiles, that pressing Escape still cancels a running export, and that closing the form still closes the log.